The waiting room's player-list loop names its iteration variable `localPhotonPlayer`, though it walks over every player in the room, remote ones included. The name misleads anyone reading the ready-state code. It should say what the variable holds, with no change in behaviour.

In the waiting room manager, the loop over `PhotonNetwork.PlayerList` binds each entry to `localPhotonPlayer`. It uses that variable to get the player number, to set the name text from `NickName`, and to ask `GameManager.Instance.IsPlayerReady` for the ready flag. The list holds all players, not just the local one, so the name suggests a restriction the code does not have. Someone could easily misread it when touching the ready logic. I'll rename it to `photonPlayer` at every use inside the loop.

This is a pure rename. The `playerNumber >= 0` guard, the `wasReady` comparison and the UI writes keep their current behaviour, so nothing else in this file needs to change. I'm doing the same kind of naming cleanup in other scripts at the same time, for example the distance variable in `Dog` and the award score in `LocalPlayerStats`. A compile check and a quick look at the waiting room with two clients are enough: names and ready ticks should show up as before.